Every call to SqlFilter.between and betweenOnlyDate repeats the same "IN"/"FN" boundary names, passed as literals or as constants from TIPO_ADDPARAM or IDENTIFIER_PARAM. That is noise, and it risks a mismatch with the parameters built later. Callers should get the standard boundary names without passing them.

Today the Mercos stock query spells out SqlFilter.TIPO_ADDPARAM.IN and FN twice, once for Ultima_Alteracao and once for Estoque_AtualDR.Data_Alteracao. Other callers pass "IN", "FN" as literals or use TIPO_ADDPARAM or IDENTIFIER_PARAM. The parameters are still built separately, for example with SqlFilter.get(..., "IN"/"FN") or SqlDbParameter.create(..., "IN", ...). So the only job of these arguments is to repeat names the parameter side already fixes. I am dropping them at every call site and relying on between and betweenOnlyDate defaulting to the IN/FN identifiers. I am not inventing a new helper, because the parameter-creation calls keep their explicit names and still have to match.

Before editing, I need to confirm that both methods, including between<T>, really have default arguments that produce exactly IN and FN. If they do not, every call site breaks or builds the wrong placeholders. The parameter names in these files stay unchanged. A test should check that the SQL text for a default between call matches what the old call with explicit IN/FN produced, including the Estoque_AtualDR join path, and that the report queries still bind to their parameters.